The host's tap command currently taps any active object by name, even when a popup covers the scene. That lets scripted runs do things a real player can't. Taps on objects hidden behind the top popup should be refused with a message. The panels that persist across scenes must still respond.

The tap command resolves a name with Find, which returns the last active object with that name, and hands it straight to HostRuntime.Tap. Nothing checks whether a popup sits over the target. When UIViewManager has more than one screen, anything outside the top screen's hierarchy is behind it and should be reported rather than tapped. The exception is the persistent canvas. It holds the stats panel, the lives panel and the no-internet view, and it stays above popups.

Rather than hard-coding "PanelsCanvas" a second time in the command code, I'm lifting the name into a public constant on Popups. PersistentPanels will use that constant when it creates the canvas, and the occlusion check will compare against it, so the two can't drift apart. The check walks up the parents from the target. It returns false early if there is no UI manager or fewer than two screens. A test should cover three cases: a scene object with a popup open is refused, an object under the top screen is tapped, and a stats panel child is tapped.